The add-field form is hard to read and easy to break. A local variable reuses the name of a field it hides. A parameter name is misspelled. Some names say nothing, like a one- or two-letter ID holder and a generic click handler. Some variables are declared but never used. Backspace is written as a bare character code. Anyone editing this code can confuse the local with the field or wire the wrong handler. Please tidy the names so each one says what it holds. Nothing the user sees or does on the form should change.

The add-field form works, but its names get in the way. In the handler that reacts to the field-type combo, a local `alanTip` is declared from `cmbAlanTur.SelectedItem`. It hides the field of the same name, and only `AlanTurKontrol` assigns that field. A comment exists just to warn about this. A similar thing happens when a column is dropped: a local `alanAd` is read from `listBox1.SelectedItem`, while `SiparisFisEkAlanEkle` uses the field `alanAd`. It is easy to edit one and believe you are touching the other. I want names that do not collide, so the warning comment is no longer needed.

The plan is to rename and not restructure. The combo handler's local becomes `secilenTip`, and the drop handler's local becomes `silinecekAlanAd`. Both keep the same source and the same uses, so the NVarChar default length of "50", the Decimal default of "18" and the DROP COLUMN statement all behave as before. `ProcedureUpdate` takes `procedudeName`, a misspelling. I rename it to `procedureName` everywhere it appears: in the definition query and in the `Contains("SIPARIS")` check that picks `SIPARIS_DETAY` over `FIS_DETAY`. In `SiparisFisEkAlanEkle`, `sp` first holds an existing ID from the lookup, then the new sequence value written into three INSERTs. `ekKolonId` says that directly.

In `AlanTurKontrol`, `sint` and `dint` exist only to receive `int.TryParse` output that nothing reads. Discards express that better than two dead declarations. The checks and their messages stay the same, including "Alan boyu giriniz" and "Ondalık boyunu giriniz". In the two KeyPress handlers, `(char)8` becomes `(char)Keys.Back`. Keys.Back has the value 8, so the accepted keys do not change, and the nearby comment can name the key.

The close button's handler is called `button1_Click` even though the control is `btAlanKapat`. Renaming it to `btAlanKapat_Click` means the designer file must change too, where `btAlanKapat.Click` is wired up. If it is missed, the form will not compile, so I change both together. The same kind of tidying touches other forms as well: a checkbox variable that now matches its `Name`, and import-panel locals renamed for what they are. The control's `Name` strings that lookups depend on are left alone.

The loop over `listEkTablo.Controls` currently casts each `item` to `CheckBox` by hand, then checks `item.GetType().Name`. Declaring the loop variable as `CheckBox` does the same cast implicitly, so I use that. The existing comment still holds: the cast happens before the type check, so a non-CheckBox in that list would still throw just as it does today. I am not changing that behaviour here, only moving the type test onto `check`.

Since everything should behave the same, a test should pin down that it does. Choosing NVarChar shows the length box with "50" and hides the scale. Choosing Decimal sets "18". `AlanTurKontrol` returns the same results, with the same status text, for valid and non-numeric length and scale. Backspace and digits pass through the KeyPress filters while letters are blocked. The Kapat button still closes the panel. Dropping a column still triggers both `ProcedureUpdate` calls. Adding an extra column twice inserts only one `SIPARIS_FIS_AKTARILAN_EK_KOLONLAR` row.